A trigger set to play on start fires its dialogue before the scene has finished loading. At that point the dialogue UI is not yet listening, so the opening line, such as an arrival thought, never shows. Play-on-start dialogues should appear once the level is ready.

Right now `Start()` calls `StartDialogue()` whenever `playOnStart` is set and the play mode is not `UsedByTimeline`. During a game-scene load, `Start` probably runs before the dialogue box has subscribed to the manager. The first node then starts with nobody listening. The method below `Start` is where the trigger subscribes `OnNodeStart` and `OnNodeEnd` to `Manager`. From its placement it seems to run once the scene is loaded, but I still need to confirm that. I'll move the auto-play there, after the subscriptions, so the trigger's own node handlers also see the first node. I'm not tweaking script execution order or waiting a frame, because both are fragile. The scene-ready point is the right moment.

`Start()` ends up empty. The timeline exclusion stays exactly as it is. I need to check whether that callback can fire more than once per trigger, for example on a reload, since each call would start the dialogue again. A test should load the on-foot level with an arrival trigger marked `playOnStart` and `AutoAdvance`. It should then assert that the box actually shows that thought's text.